When the player steers while sliding on unstable ground or while airborne, the two speed settings apply to the wrong situations. The in-air speed currently governs sliding, and the slide speed governs air control. Each setting should control its own case so designers can tune them independently.

Inside the velocity update, when the player is moving and either m_InAirSpeed or m_InSlideSpeed is positive, the code scales wildcardMovement by a speed picked from motor.GroundingStatus.HasAnyGround. In this branch, having any ground means standing on unstable ground, which is sliding. Yet the ternary picks m_InAirSpeed when there is ground and m_InSlideSpeed when there is none. The comment there even admits the picks are inverted. The fix is to swap the two operands and rewrite the comment to say plainly that HasAnyGround means unstable ground, where the slide speed applies.

The clamp afterwards still uses Mathf.Max(m_InAirSpeed, velocityNoY.magnitude) in both cases. I'm leaving that alone, but it may need its own look for sliding. An edge case is one speed being zero while the other is positive: the branch still runs, and the zero speed then wipes out steering only in its own case. A test should check that air control follows m_InAirSpeed and that sliding follows m_InSlideSpeed.